This file runs a series of SQL updates and inserts on the TempBudgAct work tables (the budget-versus-actual report tables) through the shared SQL execution helper. It passes only the query text and the connection. It gives no choice about showing an error dialog, stopping the program on failure, or the QUOTED_IDENTIFIER setting, and relies on whatever the helper supplies.

The helper's calling conventions are changing across the report code. Every statement here should state all three choices explicitly, so the file builds against the helper and the choices can be read where the SQL runs. The runtime behaviour should stay as it is today.

The file builds SQL strings and hands each one to ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO with only two arguments: the statement and strTbaTbqArg.strArg.strTbaSql. The calls fall into three groups. Several run inside record loops that walk strTbaTbqArg.strOrderByTbaTbq.strTpiRuptTbq.rcdTpi and issue one update per row for the cost price, selling price and decimal-hour month fields. One finishes RemplirEnregInTgaTgbTgrTgd. Others run once, in UpdateTgaEcartPrixVentePrixRevient and in the two inserts into the Tge tables, including TempBudgAct18. None of them says how errors are reported or how QUOTED_IDENTIFIER is set.

In the related report files, calls to the same helper already pass the dialog, end-program and QUOTED_IDENTIFIER arguments. The enum members are moving to plain names such as EnumAffDialogException.No, replacing affdlgErr_No. Those files also give szRenvChaineSQL its boolean explicitly. I infer that the helper no longer supplies defaults for these parameters, or is about to stop. The two-argument calls here would then either stop compiling or depend on something that no longer exists. I still need to check the helper's current signature before relying on that.

I could add an overload or wrapper that keeps the two-argument form. That would hide the same choices again, and the other files are clearly going the explicit route, so I will pass the three values at every call site. I pick EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No. This matches the neighbouring files that previously used the short form, such as the TempBudgAct06 routine and the 6POURC_ECART_ACTI statement. Those values are probably what the implicit behaviour was. I should confirm against the helper before settling on them, because the aim is no change in behaviour.

The in-loop calls need the most thought. With the dialog set to Yes, a failure repeated on many rows could raise one dialog per row. Because the program is not ended, the loop would then carry on to MoveNext. That is the current behaviour if my reading of the defaults is right, so I keep it rather than change error handling in the same pass. QUOTED_IDENTIFIER off matters because these statements concatenate literals produced by szRenvChaineSQL and the radical-prefixed column names. I should check that nothing here depends on double-quoted identifiers. The UpdateTgaEcartPrixVentePrixRevient query already calls szRenvChaineSQL with false. Other single-argument szRenvChaineSQL or OuvrirBaseSqlServerADO calls elsewhere in this file probably need the same explicit treatment.

Beyond this file, other report classes presumably still have two-argument calls to the helper, and old enum member names such as affdlgErr_No. All of them must move together, or the build breaks. A project-wide search for the short call form and the old names is the way to catch them.

A test should pin down that each rewritten routine produces the same table contents as before. That covers the month cost, selling price and hour fields on the Tga, Tgb, Tgr and Tgd tables, the price gap update, and the Tge inserts. The test should also force a failing statement and confirm that a dialog appears and execution continues rather than the program ending. Finally, it should check that the statements still run with QUOTED_IDENTIFIER off. A clean compile of the whole solution is the first check, since missing arguments show up there.